After a player earns three stars on a stage, the chapter screen's star chest and sweep button do not yet work as they should. Clearing with three stars should let the player open the star chest for its gold reward. It should also let them sweep that stage for gold and stamina. Sweeping a stage without three stars should be refused with a clear message, so that stars have a real payoff.

The existing test in this suite plays a stage through the `Fight` script and checks that gold goes to 1100 and stamina to 94/100 after returning home. From the chapter info view, nothing yet proves that the chest or the sweep path works end to end. I want the chest tap on `chests_0` to open the get-award view with a 200 count. I want `ClickClearMap` on the newest stage, 1-2, which has no stars, to show "Three stars are needed to sweep." Selecting the map button for 1-1 and sweeping should then open the clear-map view showing "Sweep 1" and a 50 gold value. The handlers behind these taps probably need wiring or fixing in the chapter and clear-map views, and the award and sweep logic needs a look too, so that gold and stamina are really applied and not just displayed.

The scenario test reads the dumped UI in order, using indexes so that each check follows an earlier one. The refusal has to come after the chest, and the sweep after the refusal. The final home screen has to show 1350 gold, which is 1000 to start, 100 for the win, 200 from the chest and 50 from the sweep. Stamina should be 88/100, meaning the sweep charges the same stamina as a fight. It also asserts that no "Exception:" text appears, which catches handler crashes that leave the screen looking fine. Using the "max" save keeps 1-1 at three stars so the run is deterministic.